CIGUnlockBuilding reaches GameStats and PopupManager through the plain Singleton accessor. Elsewhere in the game, MonoBehaviour-based managers such as PopupManager, GameState and CIGSaleManager are reached through SingletonMonobehaviour. These lookups should go through the same accessor, so that the unlock popup, the "coming" popup and the gold-spent stat for immediate builds keep working as these managers move over.

Today CIGUnlockBuilding uses Singleton<LanvoRix.GameStats>.InstanceAs<CIGGameStats>() to record gold spent when an upgrade is finished immediately. It also uses Singleton<PopupManager>.Instance to show either the UnlockBuildingPopupRequest or a generic OK popup, depending on unlocksIsland.IsAvailable(). New code around this class, such as HUDState and MoreCashGoldPopupState, reaches scene managers like GameState and CIGSaleManager through SingletonMonobehaviour. This file should use that accessor too, so it lines up with how those managers are probably being registered now.

The fix is to swap the generic accessor at those three call sites and keep the calls themselves the same. The InstanceAs cast to CIGGameStats, the gold amount from spent.GetValue("Gold") and both popup requests do not change. I could add an IsAvailable guard as HUDState does in OnDestroy, but these calls run during normal play, when the managers should already exist, so I leave that out. Other classes that still use Singleton<PopupManager> or Singleton<GameStats> probably need the same change, and that still needs a look. A test should confirm that an immediate upgrade still records gold spent, and that tapping a locked building opens the right popup for available and unavailable islands.